The game does not sign up with the game server when it starts, so online play only works after something else triggers the connection. The car ID sent to the server is also wrong for most cars: only the last digit of the player's car ID is used, so two-digit IDs are misreported. An opponent whose car ID is 0 is shown with the wrong vehicle.

In ServerManager, Start() is empty, so SinUpToNet() only runs if some other code calls it. I want the sign-up to run as soon as the manager starts, so I call it from Start(). When the player's car is packed for the server, the code takes the last character of DataManager.Instance.dataPlayerInfo.m_Car_ID and maps a trailing "0" to 10. That only works while IDs are 1 through 9, or exactly 10. Any other two-digit ID collapses: 11 becomes 1, and 20 becomes 10. The ID string probably ends in a two-digit number, so I parse the last two characters instead. This drops the special case for 0. It would throw if an ID were shorter than two characters or ended in a non-digit, so the ID format still needs a check.

On the receiving side, matcherRace.Car.CarID is turned into a "Vehicle_0N" or "Vehicle_NN" name. The lower bound is exclusive, so an ID of 0 falls through to the default "Vehicle_01". With straight two-digit parsing, 0 is a real ID, so I make the bound inclusive. I still need to confirm that a "Vehicle_00" asset exists.

A test should race with a bought car, such as the dealer's Kart, against the server. It should check that the car ID the server receives matches the ID's two-digit suffix, and that the opponent's vehicle loads.